When a pipe component is loaded with a shape code (attribute 1110) that matches no known device type, it is silently treated as a FlowMeter. Saving then overwrites the stored code with FlowMeter's code, which corrupts data. If the type is UNKNOWN, saving throws instead. The same happens for valves and access panels. An unrecognised shape code should read as UNKNOWN, and saving should leave the stored code untouched rather than rewrite it or crash.

On read, the component resolves DeviceType with FirstOrDefault over deviceTypeDictionary. When nothing matches, that returns a default pair whose key is default(ComponentDeviceType). The existing comment says that value is FlowMeter, so an unknown code quietly becomes a real type. On save, the code indexes deviceTypeDictionary[this.DeviceType]. For a mismatched code read earlier, that writes FlowMeter's code back over the original. For UNKNOWN it throws KeyNotFoundException. I'll make the read fall back explicitly to UNKNOWN: filter with Where, project the key, then DefaultIfEmpty(UNKNOWN).First(). On save I'll use TryGetValue, so a type with no entry skips the write and the stored code survives. I considered adding an UNKNOWN entry to the dictionary, but then I would have to invent a code for it. I also considered reordering the enum so UNKNOWN is the default, but that could shift stored numeric values.

The valve and access-panel classes use the same FirstOrDefault pattern and need the same read fix. The valve save needs the TryGetValue guard too. The variant classes that build the DN or port-size pair from DeviceTypeDictionary[DeviceType] also have to skip writing when the type has no entry. The test should load a pipe component whose shape code is 555, run ProductUpdateAfterRead and then ProductUpdateBeforeSave, and assert that the shape still holds 555.